Several hosted-app test classes are named after the issue numbers that introduced them (Issue18ScreensTests, Issue20DesignerTests, Issue21RecordFormTests). Later tests reuse their helpers, so the names no longer say what the classes cover. The classes should get descriptive names, and every caller should follow.

The settings tests lean on two shared helpers. The first is OpenNewBasicProject on Issue21RecordFormTests, which creates a basic project and opens its workspace. The second is Issue18ScreensTests.Descendants, which the local Elements helper wraps to walk the element tree and look through each DataTemplateView's content. Themes, record-form and workspace-tab tests call the same helpers. The designer helpers (OpenDesigner, AddRecordType, AddField) are also used from other classes. Those classes are reached by issue number, which reads as a history note rather than a description, so the classes are being renamed for what they test: RecordFormTests, MenuSheetsAndScreensTests and TemplateDesignerTests.

I am keeping the helpers' signatures and behaviour as they are and changing only the type names at each call site. Here that means the OpenNewBasicProject call in the yards check and the Descendants call inside Elements. Issue56SettingsTests itself keeps its name in this pass. Because this is a pure rename, the only real risk is a missed reference, and the compiler will catch any stale name. No new test is needed. The existing hosted tests should still pass unchanged.